A resource handle with several dependencies can resume itself too early, or twice. One dependency finishing, sometimes synchronously while retries are still being kicked off, can trigger the handle's retry while other dependencies are still loading. The handle should resume exactly once, after all its dependencies are done or one has failed.

Today, when a dependency reports back through the notify path, the handle checks `ValidateDependencySuccess`. If there is no error, it immediately calls `RetrySelf` based on the stored `promise` (sync or async). It never checks whether the other dependencies have also reached `ResourceAsyncState.Done`, so the first dependency to finish resumes the handle prematurely. A second problem is in the retry path. `RetryDependencies(retryType)` can cause a dependency to finish synchronously, and that notify can resume this handle and reset `promise` to `PROMISE_RETRY_NONE`. The caller then carries on with `depState` as though nothing had happened, which can run the resume logic a second time.

I'll add a helper that walks `dependencies` and reports whether every one is Done. The notify path returns early while any dependency is unfinished, unless an error was found, since errors should still propagate straight away. After `RetryDependencies`, I'll bail out if `promise` is already `PROMISE_RETRY_NONE`. Tests should cover three cases. First, with two dependencies where one finishes, the handle does not resume. Second, when a failure arrives before the rest have finished, the error still propagates. Third, a dependency that finishes synchronously during a retry causes only one resume.